The SharePoint 2003 folder generator's IsSimilar casts its argument to the folder type twice. The sibling file and list generators share the same pattern. I want the duplicate dropped so each method reads cleanly and consistently, with no change to which generators count as similar.

Right now the folder version of IsSimilar calls base.IsSimilar and then casts sourceXmlGenerator with `as` into a second local, spsFolderSourceXmlGenerator2. It uses that second local for the ParentListUid and SiteUrl comparisons. The method already holds a variable of the same type, spsFolderSourceXmlGenerator, earlier on. It is probably null-checked the same way the list generator checks its own cast. The argument does not change in between, so the second cast gives the same reference and only adds noise. The fix is to delete the second local and compare through the existing variable. The file and list generators need the same edit, and the list generator's comment gets a small rewording to say the cast result is never null.

Behaviour stays the same. The Guid is still compared in string form, the site URL comparison is still case-sensitive, and SpsId is still not compared. Tests should confirm four things. A null argument or one of a different type returns false. Equal ParentListUid and SiteUrl return true. A different ParentListUid returns false. A SiteUrl that differs only in case returns false.